A popup editor wrapper in the DevExpress form layer fails in two ways. It crashes when the associated value is null. It also decides whether typing is allowed by checking the wrong object. The text should show as empty for null values, and editability should follow the sibling property's own source.

In this branch, when associatedValue is not handled by the earlier case, the code calls associatedValue.ToString() directly. A null there throws NullReferenceException, and the next line, popupEdit.Text = associatedValue.ToString(), would throw again. If I fall back to string.Empty with a null-conditional call, both statements become safe, and the text box shows blank instead of crashing. The TextEditStyle decision calls sibblingPropertyInfo.IsEnabled(value). That asks whether the sibling property is enabled on the wrong object. Elsewhere in this method the sibling is read from siblingSource, so I'll pass that instead.

I'm leaving the earlier if-branch alone. A test should bind a null associated value and expect empty text and no exception. It should also set up a case where value and siblingSource disagree on enablement, and check that the style follows siblingSource: Standard when enabled, DisableTextEditor otherwise.